The game's test classes, StoreTests among them, label their summaries and individual tests with "Job N" numbers, such as "Jobs 8-11 (issue 8)" or "// Job 9". Those numbers point to an outside numbering scheme, and a reader of the test code cannot look them up. The comments should describe each area in plain words: store, level unlocking, ads and purchases, video reward. They should drop the numbering so the tests read clearly on their own and do not rely on context that is gone or may change.

StoreTests opens with a summary, "Jobs 8-11 (issue 8): store, unlocking levels, ads and purchases, video reward". Several tests then carry a bare "// Job 8", "// Job 9" or "// Job 10" marker. The video-reward test has "// Job 11:" in front of a real explanation, that the earn-coins button shows on a won level's panel. The numbers say nothing by themselves. The test names already say what each case covers, for example CoinPackIsDeclinedUntilThePurchaseIsApproved and BannerShowsOnGameOverUntilAdsAreRemoved. The reference to "issue 8" ties the file to a tracker entry a reader may not have.

One option is to keep the numbers and explain them somewhere. That only moves the problem, because someone would still have to keep that mapping up to date. I'd rather remove them. In the summary I'll keep the list of areas and the closing line about the rules and error paths those areas rest on, and cut only the "Jobs 8-11 (issue 8):" prefix. I'll delete the bare job markers outright, since the method names say the same thing better. On the video-reward test I'll keep the explanation and drop only the "Job 11:" prefix, because the fact about the won level's panel is not in the method name.

The same cleanup has to happen in the other test classes so the suite is consistent: LevelTests, HeartsAndCoinsTests, MenuAndLevelTests and LaunchTests. MenuAndLevelTests has markers that carry some meaning after the number, such as "Job 13, main menu" and "Job 18: the gate colour by season". Like the bare ones, these probably go entirely, because those method names also describe what is tested. Afterwards I should search for any "Job" marker left anywhere. No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, because only comments are edited.